The reservation form crashes on bad input, and it fails silently in one place. If the deposit percentage box holds text that is not a number, or is left empty, pressing Save throws an exception. It should refuse to save and tell the user what is wrong. Leaving the nights box with a non-numeric value also throws. A failed cancellation gives no feedback, so the user cannot tell that the reservation was not cancelled. Removing a contact from the list can fail when no item has focus even though one is selected. Users need clear messages, not crashes.

The save routine runs `Convert.ToSingle` on `textBoxDepositPerc.Text` twice: once for `mRes.DepositPerc` and once for `SdlCache.ConfirmationDepositPercentage`. Both calls sit after the wait cursor is set and the `SulWaitDiag` splash is created. An empty or malformed value therefore throws partway through saving. I want the parse done with `float.TryParse` before the cursor and splash go up, alongside the other validation. On failure it shows an error, focuses the box, selects its text and returns false. The parsed value is then reused for both assignments so the two stay consistent. Validating later would leave the splash hanging.

`textBoxNights_Leave` calls `Int32.Parse` directly. I'll use `TryParse`. On failure it falls back to `TotNights()`, which probably recomputes nights from the dates, and returns without calling `AmountoFNights`. In the cancellation path, `splash.kill()` runs whether or not the refund and fee transactions were saved. When `ok` is false the user should get an explicit message that the reservation was not cancelled. In the contact removal handler, `FocusedItem` can be null or differ from the selection. `SelectedItems[0]` matches what the user picked, though I should check that the surrounding guard ensures a selection exists.

The existing save-refusal test needs extending. After the room-availability failure it sets `ProductID` back, blanks the deposit box and saves again. That save first raises the transaction-adjustment question, which the test answers "No". The test then expects the new deposit message, and the reservation must still be unsaved (`Row_ReservationID <= 0`). The test should assert the exact dialog sequence.